The agent only picks up telemetry from the F1 titles (F1 23, 24 and 25). Assetto Corsa, Assetto Corsa Competizione, Automobilista 2, Le Mans Ultimate, iRacing and PISTA are never detected, so users of those games get no telemetry even though provider code exists for them. Every supported simulator should be registered at startup so the orchestrator can find whichever game is running. For PISTA, the agent should use the controlled-capture path when that capture trial is switched on, and otherwise the desktop capture, which needs the game running in its native mode.

Program registers an `ISimulatorProvider` singleton for each of `SimulatorId.F123`, `F124` and `F125`, each wrapping the shared `F1UdpListener`. `TelemetryOrchestrator` is then registered as a hosted service and probably enumerates all `ISimulatorProvider` instances. The AC provider namespace is already imported, but no other simulator is registered here, so the orchestrator only ever sees the F1 providers. That is the whole gap: the providers exist but are never handed to the container.

The fix is to register one singleton per simulator next to the F1 ones, using the same factory-lambda style and resolving a typed `ILogger` from the service provider. I keep explicit factories rather than letting the container build the types by reflection, because these constructors take at most a logger and matching the F1 pattern keeps the registration list easy to scan. This needs usings for the Acc, Ams2, IRacing, Lmu and Pista namespaces. PISTA is the only case with a choice. If `PistaCaptureTrial.IsEnabled` is set, I register the parameterless `PistaControlledCaptureProvider`. Otherwise I register the instance from `PistaControlledCaptureProvider.CreateDesktop` with its logger. Putting the choice inside the factory means only one PISTA provider is ever registered, so the orchestrator never sees two competing providers for the same game. I also add a short comment saying the desktop path depends on the game's native mode.

A test should build the service collection and check that resolving `IEnumerable<ISimulatorProvider>` returns every expected simulator exactly once: the three F1 ids plus AC, ACC, AMS2, LMU, iRacing and one PISTA provider. It should also check which PISTA implementation is chosen in each state of the switch. It would be worth confirming that the orchestrator handles several providers probing for games at the same time.